Several identifiers across the Galbenia code are misspelled or inconsistently styled: "evaluater" in ExpressionNode, "DestionationKey" in the AutoMappers source-member struct, "assemblie" in a loop, and a Hungarian-style "lSession" local. These typos make the code harder to read and search, so the names should be corrected without changing behaviour.

ExpressionNode stores its Evaluator in a private field spelled "evaluater", takes a constructor parameter of the same spelling, and calls evaluater.Eval(tree) inside a try/catch. The tree field is declared with the fully qualified Galbenia.Expressions.Internal.Tree, while the constructor parameter already uses the short name Tree. That suggests the Internal namespace is imported, so I can use the short form for the field too. I rename the field, the parameter and the Eval call site together, so the assignment this.evaluator = evaluator stays correct.

Because the constructor is internal and the field is private, the rename stays out of the public surface. I still need to check for named-argument callers using "evaluater". Beyond this class, I fix the misspelled DestionationKey property along with its constructor assignment and the case-insensitive comparison, rename "assemblie" to "assembly", and rename "lSession" to "session". Existing tests should simply keep passing. Anything that reflects over DestinationKey by name still needs a search.